When the zone prefab's Heightmap sits on an inactive child object, the code that looks up the reference heightmap finds nothing. Then the terrain-copy path and the queueing path either fail or return early. Cell soils and terrain handling should keep working whatever the active state of that child, because the prefab is only a template and never a live object.

Two places use ZoneSystem.instance.m_zonePrefab.GetComponentInChildren<Heightmap>() to read m_width and m_scale. The first is the terrain-copy routine, which gets the prefab's heightmap to work out the half-zone-plus-neighbour-ring extent. The second is Queue, which uses it when Heightmap.FindHeightmap(position) finds no loaded map. The parameterless GetComponentInChildren skips inactive objects. If the prefab's Heightmap child is inactive, Queue hits "if (!reference) return" and does nothing, and the terrain path gets null and probably throws when it reads the map's fields. Passing includeInactive true fixes this. It only reads values from the template, so it does not matter whether that object is active.

The CuisineCells lookups take the same prototype heightmap and need the same flag, or they would disagree with this file. A test should change the prefab's heightmap by finding it with inactive children included, as the driver does when it sets m_scale to 0.5. It should then check that Queue and the cell-soil fit check see that value. The value decides whether the cells fit the packet format.